Two public reflection helpers in the ReflectionHelper class, in the ZalroRio.CryptoPro namespace, have "Property" misspelled as "Propery" in their names. This makes them hard to find and looks sloppy in a public API. Give both correctly spelled names and update every caller so the build still succeeds.

GetPrivatePropery and GetPrivateStaticProperyValue both look up a non-public property by name and return its value. The first reads an instance property of T on a target object. The second reads a static property of T, and its comment says CryptoConfigHelper uses it to reach CryptoConfig's internal algorithm tables. Their behaviour is fine. Only the spelling is wrong, so I am renaming them to GetPrivateProperty and GetPrivateStaticPropertyValue and leaving the bodies alone. I am not adding obsolete forwarding aliases, because the callers can probably all be changed together.

A plain rename breaks compilation wherever the old names are used. GetTable in the helpers code calls the static variant on the non-Mono path, so it has to change with this. I still need to search the project for any other use of either name, including any reflection-by-string lookup, which the compiler would not catch. A successful build is the main check. A test could confirm that GetTable still returns a non-null dictionary on .NET Framework.